Monkey mines that are still armed when a level ends, fails or gets paused stay on screen. The check that should clear them never runs once the level is inactive. Also, while the game is paused, mines keep getting rotated and pushed by the physics step. Mines should be cleared properly at level end and should stay fully still during pause.

In Update, the early return for paused, level not active, or allClear comes before the destroy check. That check destroys the mine when the animator reaches "explosion_finished" or when the mine is active and levelActive is false. Because of the earlier return, the second condition can never be true when it is reached, so armed mines linger after the level ends. The same return also stops a mine that has just reached "explosion_finished" from being removed while frozen. I'll move the state lookup and destroy check above the pause and freeze block so they run every frame. I won't add a second destroy inside the early-return branch, because that would duplicate the condition. An inactive mine at level end is still only frozen, not destroyed. That matches the existing `active` condition.

In FixedUpdate, the paused branch calls rb2d.Sleep() but then falls through to the rotation and force code. I'll return right after sleeping. The wake-up path stays the same. Tests should check three things: an armed mine is gone on the first frame after levelActive goes false; an unarmed mine survives; and a mine's position and rotation don't change across paused fixed steps.